The home screen always shows 110 submitted surveys, whatever the user has actually submitted. It should show the real count of submitted surveys from the survey store, the same way the draft counter already does. Also, the "not implemented" alerts for the Submitted surveys and Map overview tiles come out garbled because the resource strings are combined the wrong way round. They should name the feature in the message and show the page-not-implemented text as the alert title.

In this view model, the draft counter is loaded through _surveyService.GetSurveyCountByStatus(StatusCode.Draft). The submitted counter is set to 110, and a comment says it is hardcoded for now. The service already takes a status, so the fix is to await the same call with StatusCode.Submitted. I put it where the literal was, after the draft block, so it still runs on every refresh. A test should seed surveys with mixed statuses and check that SubmittedSurveyCounter equals only the submitted ones. It should also cover the zero case, where the counter reads 0 and not 110.

The two navigation stubs call string.Format with ErrorMessagePageNotImplemented as the format. They pass the page name and ErrorMessageNotImplemented as arguments, which reverses the roles of the two resources. I switch them so that ErrorMessageNotImplemented is the format, with the feature name as its argument. ErrorMessagePageNotImplemented then becomes the title through the two-argument Alert overload. This matches how the sync view model passes a title as the second argument. I still need to check that ErrorMessageNotImplemented has a {0} placeholder. If it doesn't, the name is silently dropped. The other option is to add a new resource, but reusing the existing pair avoids touching localisation files. A test could use a fake IDialogService and assert that both the message and the title contain the expected text.